The exporters in this file and its sibling converters refer to the table component, the link option and the component font through names like zkmZ, zgnZ and z7iZ, which say nothing about what they are. Anyone reading makeTable, the hyperlink handling or the font lookup has to go and find the type to learn its role. These types should carry descriptive names everywhere they are used, so the export code reads plainly. Exported output must not change in any way; this is a readability fix only.

Right now this exporter class, zLrZ, handles component type 56 by casting the sorted component to zkmZ and passing it to makeTable, whose signature also takes a zkmZ. Two text-writing paths fetch pOneComp.getLinkOpt(0, 0) as a zgnZ and branch on its getType(). Several places, including makeFontInfo, the combo font path and the draw-text path, take getOZFont() as a z7iZ and run the name through the static z7iZ.s_getInternalFontName. None of these names tell the reader that they mean a table, a link option and a font, and the same types also run through the other exporters: the slide exporter, the word-processor exporters, the HTML writer and the partial zOrZ class.

The need is naming, not behaviour. I will rename the three types to OZExportTable, OZLinkOption and OZCFont, which match the naming already used by neighbours such as OZPage, OZList and OZCBaseComponent. Every reference here becomes a direct use of the new name: the cast, the local declarations, the makeTable parameter and the static calls.

One alternative is to add per-file using aliases that map readable names onto the old ones. I am not doing that, because the opaque names would still be the real ones and each file would need its own alias. Another is to wrap the types in new classes, but that would add indirection and allocation for no gain. A plain rename of the type and all its references keeps the compiled behaviour identical.

Some edge cases need care. Static member access such as s_getInternalFontName goes through the type name, so each of those call sites has to change too, not only the declarations. One call in this file passes false as the second argument where the others pass oFont.XrDq(). I will leave that argument exactly as it is, since this work must not touch behaviour. Casts on the type-56 path are the other easy miss: if one is left behind the build fails, but if a type survived under its old name somewhere through an overload or reflection, it could go quiet. That still needs a look. In the other files, pDC.SelectFont returns the font type and that return value is stored in a local, and zOrZ.makeTableMetrics takes the table. Their signatures have to agree with the renamed types.

Beyond this file, the type definitions themselves must be renamed, along with every exporter that refers to them. That includes makeTable in zOrZ and zbuZ, writeTable and linkOf in zruZ, SettingLink and the font lookups in the HTML writer, and zmpZ's caption and link code. I also need to search the whole project for any remaining zkmZ, zgnZ or z7iZ text, including comments and string-based lookups, so no stale reference stays behind.

For testing, the key point is that nothing observable changes. The project must compile with no leftover references to the old names. For each exporter, a report that contains a table component, a label with a URL link of type 17 or 18, and fonts that go through the replacement lookup should produce output byte-for-byte the same as before the rename. A check that fails if any of the three old identifiers appears anywhere in the source tree would guard against regressions.